The GPS track history request sends the wrong time window. The start time and "now" are both shifted back nine hours before being turned into timestamps, so the track begins hours too early and ends hours early. The history should cover exactly the period from the requested start time until now.

Right now the history lookup computes sTime from startTime.AddHours(-9) and eTime from DateTime.Now.AddHours(-9), then passes both to GenerateTimeStamp. That helper subtracts a 1970-01-01 epoch and does not handle time zones. The hard-coded nine hours looks like an attempt to fix that, but it is not the local UTC offset. So a 12:00 start ends up as 03:00. The window is wrong at both ends: it includes points from before the start and leaves out the most recent hours. The fix is to convert to UTC before computing the timestamp. I'll use startTime.ToUniversalTime() for the start and DateTime.UtcNow for the end. That way the result follows the machine's real offset, including any daylight saving changes, and no constant is involved. I'm assuming startTime is parsed as a local time, so ToUniversalTime is the right conversion; I should confirm that.

The test must change as well. It needs to build its expected start from start.ToUniversalTime(), not from the shifted value, and it should trim sub-second ticks so it matches the whole-second string the API receives. The fake points should be placed so the test proves three things: a point 600 seconds before the start is excluded, and points well inside the window, including one about two hours later and close to now, come back in order.